Several tests locate the site folder the same way: each walks up from the test's base directory until it finds Garletix.sln, then appends 003_GarletixWebadmin/src. That copied lookup is easy to drift. The tests should find the site folder in one shared way, so a layout change means one edit.

In this test, the payment-notice check finds local.config with its own copy of the lookup. It starts from AppDomain.CurrentDomain.BaseDirectory and climbs up until Garletix.sln exists. Then it joins 003_GarletixWebadmin, src, App_Data and local.config. The sensitive-words test, the upload test and Browser.LastCode each carry the same three lines. I want one static SiteFolder property on Browser that returns the checkout's 003_GarletixWebadmin/src. Browser already holds LastCode, which needs the folder, and every test here already uses Browser. A separate helper class would add a file for a single property.

The rest of this test stays as it is. It still reads local.config if the file exists, cleans up a "DouyinTests" leftover from a killed run, and restores the file later. Only the start of the path changes. As before, if no Garletix.sln sits above the base directory, the loop never finds it. The shared property keeps that behaviour. The tests that now use it should pass unchanged, which shows the resolved paths are the same as before.